Two test classes, Teste_Cadastros and Teste_Telas_Comuns, each carry their own private copies of the same helpers for filling a registration screen's text fields and choosing a UF and municipality. This duplication should go, so that any test class deriving from the shared base can use one version.

Both test classes derive from Teste_Nota. Each declares a private static Preencher, which takes "field=value" strings, splits them on '=', and writes the value into the control named "txt_" plus the field. Each also declares a private static Municipio, which sets cmb_UF's SelectedItem and then selects the cmb_xMun entry whose KeyValuePair Value equals the municipality name. The two copies differ only in that Teste_Telas_Comuns stores cmb_UF in a local first. I'll make both protected static methods on the base class, next to Controle, and delete the per-class copies. I'd rather do that than route the lookups through Controle, because Controle reads fields by reflection, while these helpers search the control tree by name.

The behaviour stays as it is. A missing control throws. A value that itself contains '=' is cut at the second '='. An unknown municipality gives FindIndex -1, which leaves nothing selected. The base file probably needs usings for System.Linq and System.Windows.Forms, so I'll check those. The existing tests that call these helpers should pass unchanged.